When a translation file does not end with a blank line, its final block of text is silently lost. Only blocks followed by a blank line reach the output, so the last translation is dropped. Every non-empty block should be processed, whatever the file's trailing whitespace.

The loop accumulates lines into currentBlock and pushes a block into processedContent only when a blank line comes after it. Once the loop ends, whatever is still sitting in currentBlock is thrown away. Files that end right after their last text line therefore lose that block. A file whose only content is a single block with no trailing blank line yields an empty list and triggers the "没有翻译内容" warning even though translated text exists. I am flushing currentBlock once after the loop, guarded by string.IsNullOrEmpty. That way a file ending in blank lines, where the last push already ran, does not add an empty entry. Padding the input with an artificial blank line would also work, but it is less direct.

The later [译文] prefix stripping runs over processedContent, so the flushed block gets the same handling as the others. The comment on the Count <= 0 check needs rewording, because now only a file with no non-empty lines produces an empty result. Tests should cover a file without a trailing blank line (last block present), a file with one, so no duplicate or empty block appears, and an all-blank file, which still warns.